In the form 14 data screen, objects in both grids (main and "Плюс") are picked from lists of object types and tree species, but the tables behind the grids hold only codes. The grids, and the report that lists these objects, therefore each have to turn codes into names themselves. New objects can only be typed into the grid's blank bottom row, which is awkward and hard to test. Edits in the "Плюс" grid may not be committed before saving. The user wants an explicit way to add an object, names chosen from the lists, and both grids saved reliably.

Today `ВзятьОбъекты` reads Данные_14ГЛР or Данные_14ГЛР_Плюс and returns 13 columns. It has the codes КодОбъектаЛС and КодПороды but no names. `НастроитьОбъекты` lays out the 15 columns from `nameColumns()`. Grid columns 2 and 5 are both bound to КодОбъектаЛС, and columns 4 and 11 are both bound to КодПороды. The combo columns at 5 and 11 map code to name through ValueMember and DisplayMember. So one data property feeds two grid columns, one a text box and one a combo. The report module copes with the same gap in its own way: it calls a private `Наименование` helper per cell to look names up in `ds`. The DataTable does not match the `nameColumns()` layout, and every consumer has to patch that up.

I want the DataTable itself to carry the names. I'll left-join Сп_ОбъектЛС_14 and Сп_Порода in the query and alias their Наименование as Объект and Порода. The columns then come back in exactly the `nameColumns()` order, with the names at positions 5 and 11. The grid can bind those combos to the name columns, so ValueMember and DisplayMember are both Наименование. The учлесничество combo (column 6) already uses the same value for both, so I set DisplayMember from ValueMember once for all three. The report can then copy `row(c)` for c from 5 to 14, and its lookup helper goes away. I prefer this to keeping code-bound combos: binding to codes is what forces every consumer to translate and leaves two grid columns fighting over one field.

The codes still have to be saved. When the user picks a name in column 5 or 11, a `CellValueChanged` handler on both grids finds the matching row in the dictionary table by Наименование. It doubles single quotes in the filter, then writes the code into КодОбъектаЛС or КодПороды of the bound `DataRowView`. The handler exits unless the ГЛР is 14, the row index is valid and the column is 5 or 11. Writing the code raises the event for columns 2 or 4, and the same check makes those exit at once. If a name matches several rows, the first code wins. If it matches none, the code is left as it was.

To add objects I'll put an "add" button beside the delete button and show it in the same place. It appends a row to the DataTable of the active grid, falling back to `dgv_Данные`, and puts the cursor on the object column. I stop forcing `AllowUserToAddRows` on. The delete handler drops its `IsNewRow` guard, since rows now come from the button. I still need to check the designer setting to be sure the blank placeholder row no longer appears.

`Принять` currently ends edits in both grids but calls `EndCurrentEdit` only for `dgv_Данные`, and only when its source is a DataView. With DataTable sources, a pending row in either grid may stay uncommitted. I'll loop over both grids, ending the edit and, when a DataSource is set, `EndCurrentEdit` through the form's BindingContext.

The form 14 test should pin down the whole path. It presses the add button in each grid and picks the object and species by name from the combos. It types the учлесничество, урочище and area, saves, and expects exactly two rows in Данные_14ГЛР. It should then still be able to delete a row. For this, the test helper `Ввести` needs an overload that takes a cell and selects an item by exact text when the editor is a ComboBox. Success does not show that the name-to-code mapping reached the saved rows, since the test only counts them.